The supplier report's row-building code tracks the current column with a one-letter counter named `y`. It reads like a row or vertical coordinate, not a column position. We're cleaning up vague local names across the business layer, so this counter should get a name that says what it holds. The generated spreadsheet must stay exactly the same: same columns, same order, same values in every data row.

For each supplier, the loop creates a row at `RowIndex` and then writes nine cells in order. `y` starts at 0 and is post-incremented on each `CreateCell`, so the cells land at indices 0 through 8. The values are SupplierID, SupplierType.Name, OfficialName, Name, Cpf falling back to Cnpj, Phone, Mobile, Email and Site. The only problem is readability. Next to `RowIndex`, a counter called `y` suggests a vertical axis when it is really the horizontal cell position. I'll rename it to `cellIndex` so it pairs naturally with `RowIndex` and states its role. I'm keeping the post-increment pattern rather than switching to hard-coded indices or a column map. That keeps the edit purely mechanical and leaves the order of writes as it is now.

Every use of the counter in this block has to change together. If one `y++` is missed, the build fails because the declaration is gone, so a silent shift is unlikely. The comments on SupplierType needing to be loaded, on the CPF/CNPJ fallback and on Phone/Mobile placement describe the values, not the counter, so they stay as they are. I'm not touching the mapping of values to columns here. The same kind of rename is happening alongside in other classes that use a generic `obj`. A test should build a report with a known supplier and check each of cells 0 through 8 against the expected value. It should also check that `count` matches the number of data rows.